Users cannot reset the staff info document configuration to its defaults. Passing no configuration to the setter is rejected outright, so once someone customises a setting such as the time balance list font size, the stored values stay in place and the defaults never come back.

Right now SetConfigurationForStaffInfoDocument starts with CheckUtils.EnsureNotNull on its argument and then runs ConfigurationForStaffInfoDocumentValidation.Check with the staffDataExporter before anything is persisted. A null argument therefore fails at the guard. I want null to mean "forget the stored configuration". So I drop the guard and run validation only when a configuration is given. A null then goes on to the data accessor, which is meant to delete the stored entry. The method already returns the accessor's result rather than its argument. I should still check that the accessor really treats null as a delete and returns null afterwards. That belongs in the accessor and not in the core, since the core comment says callers should take the returned value as the stored state.

The test should pin down the full round trip. It first stores a non-default value, 10.5 for FontSizeOfTimeBalanceList, so that the reset has something to undo. Then it asserts that setting null returns null. Finally it asserts that a fresh GetConfigurationForStaffInfoDocument returns the default font size of 8.